A new player's first press of Play should start a short tutorial: a dialog, then the first guest mission from the mission database, offered once and recorded so it never comes back. The mission tests in this file assume Play drops straight into the hotel, and that the first guest only arrives after cycling into day 2. Both assumptions stop holding once the tutorial exists. The tests need to get through the tutorial, and their day expectations have to match a first guest taken in on day 1.

Today these tests open the game by clicking playButton and waiting. They then expect an empty hotel: one free horse slot, a mission offered on the next day cycle, and a single quest to finish. The shared StartWithAcceptedMission helper also cycles a day before clicking acceptButton, so the accepted-mission tests start on day 2. That is why they assert daysText "2", Record.Days 2 and a completion day of 2 plus the mission's Duration. Once a new player's first play shows the tutorial dialog and offers the first mission, the plain play-and-wait start leaves a tutorial in progress. That breaks the free-slot and quest assumptions.

I'll put one shared start in the test base that plays, confirms the dialog with okButton, skips the tutorial's mission and waits. The empty-hotel tests here, plus the sound, save and parcel tests, then call it. Skipping rather than accepting keeps the guest slot free, so AvailableHorseSlots stays 1 and the first-day-cycle offer and skip flow still behave as before. StartWithAcceptedMission changes to accept the tutorial's mission directly instead of cycling first. So every day expectation in the accepted-mission tests drops by one: daysText "1", Record.Days 1, and 1 plus Duration after completion.

The tests should pin down three things. Skipping the tutorial still leaves one free slot and a single quest. The first guest arrives on day 1. A mission's completion day counts from that start. Tests elsewhere that start from Play probably need the same switch, which still needs a look.